The factory methods that create BC property sets, BC properties and BC expressions tell the server they are sending a plain request. Each method has a stereotype-based and a template-based overload, and both create new elements. Other mutating calls across the API have the same mismatch. Creation calls should go to the server marked as commands, so the server handles them as changes and not as reads. This matters because the server probably decides from the telegram type how to process and book the call. Read-only lookups must keep their current behaviour.

Each of the six Create factories in this file builds an SrvMemTelegram with DataTelType.REQ and DataTelTab.OCL. They cover BCPropertySet, BCProperty and BCExpression, each with a stereotype-plus-container overload and a template-plus-container overload. After that, each factory writes the element class from K_VOCL and then the constructor command from K_CMD, such as NewBCPropertyByStereotypeAndContainerOclCmd or NewBCExpressionByTemplateAndContainerOclCmd. The comments in this file say the class comes first and the command second, and that the command has to agree with the argument record written after it. So the payload is clearly a command that creates something, while the type marker says it is a request.

That mismatch is the cause. Elsewhere in the API, the same pattern appears in SetUniqueShortNameImpl, the IMUniqueKeyFeature maintain calls, the MESection, MERequirement and MECopy creators, and the DGChapter setters. There the comments describe these calls as commands that carry the context's command sequence id so the change is booked under the current sequence. A creation sent as REQ probably does not get that command handling on the server side. I want every mutating telegram to say CMD, and the reads to keep their request type.

The fix is to change only the first constructor argument from DataTelType.REQ to DataTelType.CMD in each factory. The table stays OCL, and the vocabulary-then-command order and the argument records stay as they are. I could factor the construction into a shared helper that always builds command telegrams. But these factories are written out one per overload, and the sibling files follow the same flat form. A per-call edit matches the surrounding code and keeps the change easy to review across many files. Changing what REQ means, or adding a default, would also touch the read paths, which I do not want.

The main edge case is telling creations apart from reads. I change only calls that create or modify something. Any lookups in this file or the related helpers should keep their request type, and I still need to check each remaining REQ use to confirm it is really read-only. I also need to keep the stereotype and template overloads consistent with each other. It would be easy to fix one and miss its twin, since the pairs are nearly identical.

Other places have to move together with this file. The other generated creators and helpers get the same switch, and comments that describe these calls need to say CMD. That includes the note in SetUniqueShortNameImpl about being "sent as a REQ" and the remark in MaintainImpl about which telegram type the maintain call and the lookups use. Leaving the old wording would mislead the next reader about which calls are commands.

A test should capture the telegram each Create produces and assert three things. The type is CMD, the table is OCL, and the first two enums are the expected K_VOCL class followed by the matching K_CMD constructor. This should be checked for both overloads of each element kind. A companion assertion should confirm that a read-only call still goes out as a request, so the line between commands and reads is fixed in place.